In the project-detail lookup helpers that fetch a fixture or a sensor by key from the project JSON, the local variable holding the current floor's one-based number is named as though it counted fixtures. It feeds both the floor node and the floor segment of the fixture or sensor key, so the name misleads anyone reading or changing the path-building code. Rename it so it says what it holds, in both the fixture and the sensor lookup. Behaviour must not change: the same JSON paths and key strings are built, and the same records are returned.

In getProjectFixtureDetails and getProjectSensorDetails, an outer loop runs fcounter from 0 while it is below floorCount. Each pass sets a local fixtureCount to fcounter + 1. An inner loop goes up to maxFixtures or maxSensors and builds a path such as "Prirotec.buildings.building_1.floors.floor_N.fixtures.fixture-1-N_M", plus a matching fix_name, with fixtureCount supplying N in both places. The existing comment already says the floor number appears twice, in the floor node and in the fixture key. So the variable holds the floor number, never a count of fixtures. The inner index fixCounter is what numbers the fixtures, and having both a fixtureCount and a fixCounter in the same loop invites mixing them up.

I could drop the variable and write (fcounter + 1) inline, but it is used three times per inner pass, and a name documents intent better than a repeated expression. Reusing floorCount is impossible because that is the loop bound. I'll name it floorNumber, which fits the comment's wording. The sensor helper copies the same pattern, and its own result variable is oddly called modFixture. I'll rename only the floor variable there and leave the other names alone, to keep this change narrow.

It has to be a pure rename. The initial value of 0, the assignment fcounter + 1, and the order of the concatenated pieces all stay the same, so the generated strings are identical character for character. I'll check that nothing after the loops reads the old name, since any remaining reference would fail to compile, and that no other occurrence in these two methods is left behind. Both names are locals, so callers elsewhere are not affected.

A test should pin the lookup results. Given a small project JSON with two floors and a few fixtures and sensors, asking for "fixture-1-2_7" or "sensor-1-2_1" should still return the record from floor 2 with the same name and fields. A key whose floor segment does not match the floor node, or a fixture index above the limit, should still not match anything. That confirms the rename left the path format unchanged.